The disconnect test for the three-phase flicker screen checks internal static flags on MenuForm, not what the user sees. The harness now fails any test that meets a box it did not expect. The test should instead confirm that the communication-failure message appears, that the screen closes, and that the menu comes back.

Today the test unplugs the link and pumps until the screen is disposed and both MenuForm.ChildFormErrorFlag and MenuForm.MenuFormFlag are set. Then it clears ChildFormErrorFlag by hand. The harness has changed: Pump now starts a watch timer on the test thread and calls FailOnBoxMet on every turn. Any modal box that no answer takes is closed and fails the test. Unplugging makes the program show a message box, so this test would now fail on that box. It also only proves that flags flipped, not that the user was told anything.

I'll wrap the unplug in Ui.Expect, grab the text with Ui.Message, close the box, and pump until the screen is disposed and the text was captured. The 6000 ms limit stays. Disposing the expectation before the asserts means a later stray box still fails the test. The text should equal ": Communication with the meter failed", which implies an empty caption. In place of MenuFormFlag I'll check menu.Visible. I still need to look at whether ChildFormErrorFlag needs resetting for tests that run later.